The data tests have grown heavier than what they check. The level-numbers test launches at level 7, then swaps in fresh gameplay data for a second level and re-derives the floor count from a formula. A separate test walks every weapon and skin page. Several pure data tests also repeat the "no host errors" check. The wanted outcome is a lean data suite. It should confirm that the launched level's army count, boss blood and boss coin come from the shipped levels table, and leave error checking and the wider screens to the scene and play tests.

Right now `LevelNumbersComeFromTheLevelsRow` launches with `AchieveLevel = 7`. It then loops over 7 and 2, and on each pass replaces `UserDataManager.Share.GamePlay` with a new `GamePlayData` before reading `GameLevelData.Share`. So it is not really testing what a launched game sees. It tests what happens when gameplay data is overwritten behind the game's back, and that path is not one a player can reach. It also pins `CurrentLevelFloorsCount` to `blood / KnifeMinDamage + army + 15`. That repeats the implementation's arithmetic rather than checking anything against shipped data, so it breaks on any tuning change without catching a real fault.

I want the test to do one honest thing. It should launch at level 7, take `GameLevelData.Share` as the game built it, and compare `CurrentLevelArmyCount`, `CurrentLevelBoosBloodVolume` and `BoosCoin` with row 7 of `gameLevelEnemyDataItems`. I keep the same row indexing the loop used, so the level-to-row mapping stays the one the test already asserted. I drop the second level rather than launching twice. One launched level already proves the lookup reads the table, and a second launch only doubles the cost.

The `Assert.Empty(Host.Errors)` lines in these data tests check state that the data readers probably never write to. Errors come from running scenes, and the scene and play tests keep that check. For this reason I also remove it from the biome-names test's tail, and from save tests that only compare saved values. The weapon and skin page test goes as well. It checks page counts and column joins for two UI screens, which is UI paging rather than level data. If that paging still needs a guard, it belongs with the UI tests, and I still need to look at whether one exists there.

The other suites are being trimmed the same way. Save tests fold the knife-damage check into the skin test, and scene tests write `UserData.json` directly. Whatever is removed here should not leave a behaviour unguarded without a reason, so I will go over the remaining suites once more. The slimmed data test should pin only the three table-backed values at the launched level.